The fish warning that appears before an enemy arrives is not treated as in-game UI. It is drawn like an ordinary scene object instead of by the in-game UI camera, so it does not behave like the rest of the in-game overlay. The warning should be part of the in-game UI and rendered by that camera, so the player reliably sees it as an overlay while swimming.

Right now the "fish_warning" prefab is built with no layer set, so it stays on the default layer. The "ingame_ui_camera" culls only layer 1 << 5, so it never draws the warning. That camera and the "ingame_ui" root are both parked at y = 50, away from the world. The "hud_camera" sits at y = 100 and the "main_menu_ui_camera" at y = 200, each also culling only layer 5. That offset keeps each UI rig's content out of the other UI cameras' view. The warning is probably placed in coordinates near the origin rather than around y = 50. So putting it on layer 5 alone would leave it outside the in-game UI camera's frame.

I will put the warning prefab on layer 5 and move both the in-game UI camera and the "ingame_ui" root to the origin. That is simpler than adding an offset wherever warnings get positioned. With the rig at 0, the hud and menu cameras at 100 and 200 stay clear of it. I still need to check whether the world cameras' culling masks include layer 5, and whether anything else under "ingame_ui" relied on the y = 50 offset. A test should check that a spawned warning is on layer 5 and sits inside the in-game UI camera's view.